Tapping an empty entity (a bed or building with nothing growing) opens nothing, apart from the mob quest for mobs, so the player has no way to choose what to plant or produce there. Such a tap should bring up the seed menu for that entity's jobs, and that menu should close along with the other target menus.

Today doShowMenu handles the empty case by advancing the tutorial with ENTITY_SEED_SHOW and, for a MOB, calling showMobQuest. Every other entity type falls through with no menu. The entity already carries a menu array of its jobs and WhoAmI, so I can pass both to GUID.SeedMenu.init and make it visible. I add this as an else branch after the mob check, so mobs keep their quest window. I guard on entity.menu.Length > 0, so an empty entity with no jobs still opens nothing and does not show an empty panel.

The hide path also needs updating. It already closes taskMenu and timerBar when they are open. I add SeedMenu there through the same opened helper, so tapping elsewhere dismisses it. I still need to check that SeedMenu exists on GUID in the test scene. A test should tap an empty garden bed, assert that SeedMenu is visible and initialised with the bed's jobs, then hide the menus and assert that it is gone.